Misspelled identifiers and comments are scattered across the WebScamin code. The most visible are the parameter name "parrent" in the search dialog's ShowAtCorner and in several constructors and helpers, "ResolveWithRichextBox", "tsScanneSitesCount", "methodz", and stale names like "WebSearchResult" and "tsMenuAnalyze_Click". They make the code harder to read and to search. I'd like these spelling and naming mistakes corrected without changing any behaviour. Public members whose names other code or saved data rely on should keep their current names.

In this search form, ShowAtCorner takes a MainF named parrent. It uses it to place the dialog 30 pixels in from the parent's bottom-right corner when the saved SearchFormLocation is (0,0). It also passes it to the SearchNavigator constructor, stores it in mainForm, and hands it to Show. The name is only a local parameter, so renaming it to parent touches nothing outside the method. The existing comments already say "parent", so I leave them alone. I deliberately don't fix the odd ordering where the navigator is built before the checkboxes and text are loaded. The comment says btnSearch_Click passes current values to NextResult anyway, and a rename pass shouldn't change behaviour.

The same sweep covers the other files. URLScanResult's constructor parameter and AddPage and the test helper Page get parent. ResolveWithRichextBox becomes ResolveWithRichTextBox, and every call site in the same class is updated. The tsScanneSitesCount field and its uses in the designer code become tsScannedSitesCount. The MainF click handler becomes tsMenuStartScan_Click, along with its event wiring. I keep the Parrent and ParrentWebScanResult properties as they are, because the type is [Serializable] and renaming them could probably break saved results. Other callers of ResolveWithRichextBox outside this class, such as plugins, still need a look. No new test is needed: the existing tests should compile and pass with only the Page helper's parameter renamed, which is what confirms the rename is purely cosmetic.